Supporter NPCs that face the runner's way are meant to turn around and then wave: clockwise on the left side, counter-clockwise on the right. When a supporter's local yaw is past about 190 degrees, for example 270 under a parent that is turned a quarter, the turn never finishes. The NPC keeps spinning or jittering and never plays its wave. Supporters should complete the turn in the intended direction and wave from any starting local yaw. This should hold for both the Xar NPC animation and the general NPC animation.

Both turn coroutines in NPCAnimXar set a target of m_locEulerY + 180. The clockwise one adds 180 directly, and the counter-clockwise one writes it as 360 + (m_locEulerY - 180). Either way the target falls between 180 and 540. The loop then compares the target with transform.localEulerAngles.y, which reads back only in 0..360. It also lerps from that wrapped value. Once the target goes above 370, the plain difference can never fall within 10 degrees, so the loop never exits. Each lerp step also starts from a wrapped value such as 5 instead of 365, which pulls the yaw the long way round. The coroutine never reaches the code after the loop that snaps the exact angle and moves on to the wave.

The fix has two parts. The exit test should measure the gap as an angle, using Mathf.DeltaAngle, and keep the 10-degree tolerance. For the lerp, I could simply switch to Mathf.LerpAngle. That would take the shortest way, though, and a 180-degree turn has no well-defined shortest way, so the left and right sides could turn the wrong way. Instead I unwrap the read-back value relative to the target. For the clockwise turn I take it below the target, as target minus Repeat(target − y, 360). For the counter-clockwise turn I take it above, as target plus Repeat(y − target, 360). That keeps the easing one-directional and keeps the existing 5 × deltaTime rate. When y starts at m_locEulerY, the unwrapped start sits exactly 180 degrees from the target on the chosen side, which is what I want. The comments need updating to describe this.

NPCAnimGeneral has the same two loops and needs the identical change. A test should place supporters of both NPC types on both sides under a parent turned to face right, with local yaw 270. It should then check that each one ends up playing wave_left or wave_right within a few seconds. With the current code, that test fails.